The rune circle tests get into the scene by calling SceneControlManager.NavigateScene and leave it by calling RuneCircle.SaveRunes(-1) directly, so they never use the player's route in and out. The tests should reach the rune circle and close it through real input.

Today EnterRuneCircle adds the inventory runes and then jumps straight to the scene with NavigateScene(NavigationOption.Runes). The persistence test ends by calling SaveRunes(-1) in code and checking that SelectedRune has no sprite. Neither path runs the player's actual controls, so a broken navigation panel, map button or close button would not fail any test. The scene builder now provides a CloseButton (an IconGemClose with its tooltip), the navigation panel and the halls map, which makes a UI-driven route possible.

I'll enter the way a player does: press Keypad2, wait, press Tab to open the map, wait for it to appear, then click MapSkillsButton. The wait lengths are probably just long enough for each step to settle and may need tuning. To leave, I'll click CloseButton and assert that RuneCircleScene is no longer loaded. The restart afterwards still has to show the saved runes, which confirms that closing saves them. That needs a look at IconGemClose's save path.